The submit button in this three-question activity never becomes usable after the player has answered every question, so the activity cannot be submitted. Once all three questions have been answered, the submit button should become enabled right away, whichever answer button the player pressed last and whether or not that answer was correct.

Each of the six answer handlers (OnButtonAnswer1_1 through OnButtonAnswer3_2) handles its pick and, when the chosen option matches the correct one, sets the matching isAnswer1, isAnswer2 or isAnswer3 flag. None of them touches button_submit, so nothing in these handlers ever turns submit back on. I still need to check that it is disabled elsewhere. The state I need already exists: answerCount, which I assume counts answered questions and which I must confirm is updated before this check runs, plus Answer1, Answer2 and Answer3. These last three are separate from the isAnswer flags, and their meaning is unclear to me, but they seem to stand for each question having been answered.

I'll add the same check at the end of every handler: when answerCount is 3 and Answer1, Answer2 and Answer3 all hold, set button_submit.isEnabled to true. Because it is event-driven, the check runs only on a click, not on every frame as it would in Update. Putting it after the correctness check means a wrong final answer still enables submit. The check only ever enables the button, so it stays on once lit. I'll keep it inline in each handler and not pull it into a helper. A test should confirm that submit stays disabled after one or two answers and becomes enabled after the third, whichever question is answered last.